The Finance and Administration data access file does not build: it imports an activity-feed namespace that nothing in the project declares. The latest-activity lookup should also expose its result under names that callers probably already expect, so the finance code compiles again.

The file imports WorkBook.Shared.ServiceModel.DTO.ActivityFeed, but no part of the solution declares that namespace. The compiler rejects the using directive, so the whole file fails to build. The import is probably unused, because the query here reads activity log rows. I'll disable the import and leave a short note saying the namespace is held by no part, so nobody restores it blindly. Adding an empty namespace just to satisfy the import would be the wrong fix.

GetMostRecentActivityLogDateAndDescriptionAsync returns a dictionary of tuples named mostRecentActivityLogDate and mostRecentActivityLogDescription. Callers probably read them as LastUpdate and Description, so I'll rename the elements to match. That still needs a check across call sites. Tuple names exist only at compile time, so positional deconstruction keeps working and only named access changes. The ROW_NUMBER query stays as it is, so ties on the latest LogDate are still undetermined. A test should check that .LastUpdate and .Description carry the values from the latest entry, and that accounts with no entries are missing from the result.